The CSV test report mangles failure reasons. A reason containing the column separator or double quotes can spill across columns or leave stray quotes, so spreadsheet tools misread the row. Each failure reason should land intact in its own column.

Right now each failed or passed test becomes a CSV row, and `FailureReason` is run through `Replace(";", "\";\"")`. That wraps each semicolon in quotes inside an otherwise unquoted field. It only works by accident of parser leniency. Quote characters already in the reason are left alone and unbalance the field. A separator other than ";" is not protected. Line breaks inside a reason would probably split the row. The standard CSV rule is simpler and more robust: enclose the whole field in double quotes and double any embedded quote. That covers semicolons, commas, quotes and line breaks in one go, whatever `ColumnSeparator` actually is.

A null reason must keep the column empty, so I keep a null check rather than quoting an empty string. A non-null empty reason does become a quoted empty field, which is harmless. The same `?.Replace` expression appears in the other test report builder, so I apply the identical fix there. A test should pin down a reason with a separator, one with embedded quotes, and a null reason.